The new-network wizard and the template-import wizard each repeat the same steps when Finish is pressed: run the action under a progress dialog, report any failure, and close only on success. This duplication should be removed so both wizards behave identically.

Right now, buttonFinish_Click in this wizard builds a NetworkCreateAction and shows it in an ActionProgressDialog with a marquee bar. If the action did not succeed, it shows a MessageBox with either the exception message or Messages.CANCEL, then returns. Only on success does it call the base handler, which closes the wizard. The import template wizard has the same block word for word. That is why this file needs the XenAdmin.Dialogs using.

I'm moving the block into one protected method on the wizard base class. It returns whether the action succeeded, and each wizard calls the base finish only when it does. A failure still leaves the wizard open. Then the Dialogs using can go from both wizards. Unlike the old inline code, the shared helper reads action.Exception.Message with no null check. So the cancel case, where Exception may be null, needs a look before I rely on it. A test should pin down two things: the wizard closes on success, and it stays open with an error shown on failure.